The client reschedule test and the installer scheduling test each compute the expected date that the Dia20 calendar cell shows after moving forward one month, and they do it with the same copied code. This duplication should go away so both tests share one way of computing that date and stay consistent.

In the rescheduling test I take next month with DateTime.Today.AddMonths(1). I read the text of Dia20 in CalendarioReagendador/Contenedor and parse it as the day. Then I build the date and format it as dd/MM/yyyy to compare against FECHAREAGENDA. The installer test repeats the same steps against CalendarioInstalador. The two copies can easily drift apart, so the logic belongs in PruebaDeApp, which both test classes inherit. The helper takes the calendar name as its only parameter, because the path prefix is the only thing that differs between the tests.

The helper returns a DateTime rather than a formatted string. The callers compare against different formats: one checks a prefix followed by " 12:30", the other expects " 12:30:00". The visible behaviour does not change. Each test still depends on BotonAdelante having moved to the following month and on the cell text parsing as a day that is valid in that month. The assertions still compare against the same values, so the tests pin down the same date as before. After this, the inline usages of Text and DateTime in this file might leave some imports unused, so they are worth a check.